When my partner starts a fight, I get pulled into their room. But if I am already locked inside a fight of my own, the pull should not drag me out of a sealed room. Today there is no clear behaviour or feedback for that case. The pull should be refused, and I should see "Couldn't join the fight: you're in a locked fight." The existing teleport-and-pull flow must keep working.

The current test `TeleportToPartnerAndTheFightPull` only checks the happy path. The guest opens the F8 menu and teleports to Ana. The host walks right until a fight starts, and the guest logs "Ana started a fight; joining them." Nothing checks what happens when a second fight starts while the guest is still sealed in the first one. I want the pull to refuse in that case with a clear message rather than moving the guest out of a locked room. That refusal probably lives in the pull handling elsewhere and still needs to be written and checked there. Here I extend the test to pin it down and rename it to say so.

The host's movement needs retuning so that two fights happen in a row. First the host makes a short step left (A, 0.4 s) instead of the 0.8 s step right. Then it walks right for 2.5 s to trigger the first fight, and the guest joins it. Then it walks right for another 3 s, which probably brings Ana into another room's fight while the guest is still locked in. The guest should then log the refusal text, and I give it the same 20 s wait as the join message. The exact timings are guesses that depend on the seeded floor layout, so they may need adjusting if the rooms don't line up. Separately, I switch the fingerprint lookup to the new `Line` helper, which waits for the text and returns the matching line instead of indexing `Lines` by hand.